On the serial port settings page, the two frames do not follow the selected tab. Which one shows depends on whether the first tab page takes focus, not on which tab the user picked. Also, choosing 8 data bits with parity stores 0 stop bits, which is not a valid setting. The page should show the frame that matches the selected tab, and 8 bits with parity should store 1 stop bit, the same as 7 bits with parity.

SSTab1_Click decides between Frame2 and Frame3 by calling Me.SSTab1.TabPages(0).Focus and comparing the result to True. That call tries to move focus and returns whether it managed to, so it says nothing about which tab is selected. It can also come out differently on different platforms and when the form is driven from code, as the plug-in page tests do. Checking SelectedIndex = 0 reads the real selection and has no side effect, so that is the cleaner test.

In the stop-bit rules, the 8-bits-with-parity branch sets ser_bit_stop to 0 and disables CmbStop. Zero stop bits is not a real framing, and the branch does not match the 7-bits-with-parity case. I'll store 1 there and rewrite the comment so it says that 7 or 8 bits with parity force 1. The 8-bits-no-parity case still leaves the combo enabled for the user. I still need to check whether CmbStop's displayed selection maps 1 correctly. A test should pin down that switching tabs shows the right frame. It should also check that 8 bits with parity saves 1 stop bit and that the value survives Save and reopen.